The grid form binds to a single shared dataset and looks tables up by a generated type-based name. Objects whose data lives in their own per-type dataset, with tables named after the object, show no rows or the wrong ones. Lookup combo columns that refer to "Table.Column" break the same way. The grid and its lookup combos should use the object's own dataset and table names.

Right now the binding source is set to component.getDataSet() with no argument, and its DataMember comes from the TableName of component.getDataTable(ot_type). Lookup combo columns of reference type 2 ("Table.Column") resolve their table through getCsiTypeByName(values[0]) and then getDataTable. All of this assumes one global dataset with type-keyed tables. Once each object type has its own dataset, and its tables are keyed by the object's name, those lookups point at the wrong place.

I'll bind the binding source to getDataSet(ot_type) and set DataMember to csiObj.objectName(). The combo then reads getDataSet(ot_type).Tables[values[0]], which matches the comment that the referenced table sits in the same dataset. If the table name is missing, Tables[] returns null, and the combo probably ends up with no data rather than throwing. I still need to check that getDataSet takes a type argument in the component, and that other callers of the old overloads are updated. A test should check that the grid shows the object's rows, and that a type-2 combo column is filled from a sibling table in the same dataset.